The playlist panel always shows a separate display copy of the queue and cannot be searched. Users want to type a query and see only the matching entries. With no query, the panel should show the actual queue, so reordering and removing entries act on the real playlist.

Right now the constructor binds PlaylistList.ItemsSource once to _displayedPlaylist, a separate collection that mirrors the queue. That binding never changes, so there is no way to narrow the list. Keeping a mirror in sync with the real queue is also fragile. I want the binding decided in one place. ApplyPlaylistSearch binds the list straight to the queue when the search text is empty. When there is a query, it binds a filtered copy instead. Calling that same method at startup means the first binding follows the same rule as every later search change, rather than duplicating the choice in the constructor.

Other things have to change too. The search box's text-changed handler needs to call ApplyPlaylistSearch. Any code that still writes to _displayedPlaylist probably has to go or be rerouted. Drag-reorder and remove while a filter is active need a look, because indices into a filtered copy differ from indices in the queue. Tests should pin down three things: an empty query gives ItemsSource equal to the queue object itself; a query shows only matching items; clearing the query restores the queue binding.